Resource paths and asset names are hard-coded as string literals throughout the game code. Examples are the raw data folder, the game matrix and boost data files, the heroes data folder, the hero prefab path, PlayerPrefs keys, IAP pack ids, and user-facing text. Renaming or moving something means hunting for duplicated strings, and a typo fails only at runtime. These values should each be defined once and referenced from a single place.

In `DataManager._Init`, the coroutine loads "game_matrix" and "boost_data" from "raw_data", then each hero JSON from "raw_data/heroes", keyed by `Config.heroes_id[i]`. The folder names are typed inline, and "raw_data" appears twice. If a folder is renamed and only one call is updated, `rr.asset as TextAsset` comes back null. The following `.text` throws, and as the existing comment notes, `OnFinish` is then never called. I'm moving these strings into `Config`, next to `heroes_id`, as `rawDataPath`, `gameMatrixName`, `boostData` and `heroesRawDataPath`. The same sweep covers the other literals across the project: PlayerPrefs keys, IAP ids, the hero prefab path, and UI copy in a `CopyText` class.

I'm deliberately not touching the missing-asset handling here. This is a refactor only, and the loaded paths and names must stay byte-identical. For example, `Config.heroesRawDataPath` has to be exactly "raw_data/heroes", and the PlayerPrefs keys must keep "cKey" and "rKey" so existing saves still work. Because `packNameToSprite` is a dictionary initializer built from the `Config` IAP ids, those ids must be distinct values or construction throws. A test should load all data through `_Init` and confirm that `OnFinish` fires and `heroData` has every hero. It should also check that a saved comic flag and rate flag are still read correctly.